Setting StartColor, EndColor, the annotation colours or the mode on the location control after it has been sized seems to have no effect on what gets painted. The control keeps drawing with the old colours until it is resized. Changes made at runtime should show up on the next paint.

Each of these setters stores its value and then calls Recalculate. Evidently that is not enough to refresh the painted output. My guess is that the resize path rebuilds the cached brushes or gradients and invalidates the control, and Recalculate does only part of that work. I still need to check what OnSizeChanged does beyond Recalculate. Routing every appearance setter, including Mode, through OnSizeChanged(EventArgs.Empty) reuses that path, so no second rebuild routine has to be kept in step with it. It also raises SizeChanged for subscribers. That is tolerable, but I should check that no handler reacts badly to it.

The test builds a location and sets Value to 1000. It assigns solid red to the bar and solid blue to the annotations, draws into a 200×20 bitmap, and expects red at (20,10) and blue at (80,10). That pins down that colours assigned after sizing actually reach the painted pixels.